The flow tests answer "no" to the yes/no dialog in several places, and each place does it differently. The quit prompt and the not-enough-stars prompt check that the dialog appears and then closes, but they wait different lengths after clicking. The "unlock all levels" prompt only checks the question text and never confirms the dialog opened or closed. I want every yes/no prompt in these tests checked the same full way, so that a dialog which fails to open or to close is caught wherever it occurs.

Right now each test spells out the yes/no sequence inline. The quit test asserts `Shows("YesNoDialog")`, checks `Play.Drew` with the question, clicks "no", waits 1.0 seconds and asserts the dialog is gone. The stars test does the same but waits only 0.5 seconds. The level5 unlock test only asserts the question was drawn, clicks "no" and waits 0.5 seconds. It never checks that the dialog is shown or dismissed. The copies differ in their checks and their waits.

I'll add one static helper, `AnswerNo(_question)`, next to `Shows` and `Log`, and make all three places call it. A helper keeps the check uniform and makes any future yes/no prompt a one-liner. Adding the missing asserts to the level5 test by hand would leave three copies that could drift again. The helper waits 1.0 seconds, the longer of the two existing waits. That is probably safe for the two tests that waited 0.5 seconds, since the dialog's closing likely needs some frames. The assertions that follow, about `Play.Shown` being `EpisodeScreen` or `LevelsScreen`, should still hold after the extra half second, but that is worth a look.

The level5 test now gains real checks: the dialog must be present before the click and gone after it. If the unlock prompt is really some other dialog type, that test will now fail. The test should pin down that each prompt opens a `YesNoDialog` with the exact question text and that "no" closes it without moving off the current screen. The quit case should also still leave `Engine.QuitRequested` false.